The finish-line handler in CarPositionStatus stores the finish point component in an awkwardly named local, _tempFinishScr. It should get a clear, conventional name, with no change in behaviour. This is part of a wider tidy-up of temporary variable names across the car scripts.

When the car hits the finish trigger, the handler returns early if trackFinished is already set. Otherwise it fetches the FinishPointScript from the collider into _tempFinishScr and marks the track finished. It then picks endPoint from endPoints, using the rank card text parsed as an integer. If the rank is within the array length it takes the entry at rank minus one; otherwise it takes the last entry. The underscore-prefixed "_temp" name looks like a field, and it hides what the value is. I'm renaming it to finishPointScript, matching the camel-case locals such as spinSpeed in CarBodyScript. I'm not restructuring the repeated int.Parse calls here, to keep this a pure rename.

Edge cases stay exactly as they are. A non-integer rank text still throws, and an empty endPoints array still fails on the fallback index. Every use inside the block has to be renamed. A test should confirm that ranks within bounds, and ranks past the array length, still resolve to the same end points as before.